The loop that converts a mail's attachments to PDF names its loop variable `_attachment`. The underscore prefix is the convention for fields, and the collection it walks is the field `_attachments`. The two names differ by one letter, so a reader can easily take the local for the field. The same mix-up appears in the print commands with `_printDocument` and `_printDocuments`. Loop locals should be named like ordinary locals, and behaviour must stay exactly the same.

The conversion loop walks `_attachments`. For each entry it decides whether the text after the last dot is "pdf", ignoring case. If not, it builds a `report.pdf`-style name, or falls back to keeping the extension, as in `Report.xlsx.pdf`, when an earlier file of the same mail already took that PDF name. Entries that are already PDFs go straight into `updatedAttachments`. None of that logic is wrong. The only problem is that the iteration variable is called `_attachment`. That reads like a class field and sits one letter away from the real field `_attachments`. Mistyping one for the other would still compile and quietly change what gets converted.

I'm renaming the local to `attachment` and updating every use in this body: `sourceFile`, the extension test, the `GetFileNameWithoutExtension` and `GetFileName` calls, and the `updatedAttachments.Add` in the else branch. I'm leaving the field `_attachments` and the local list `updatedAttachments` alone, since only the loop local is misnamed. A rename here can't shadow anything, because the lambda already uses `a`. I'll apply the same rename to the two print commands that loop over `_printDocuments`: the null check and `info.FileName` there switch to `printDocument`. No new test logic is needed. The existing behaviour of the conversion loop should simply hold. That means ".PDF" passes through unchanged, "report.docx" becomes "report.pdf", and a second "Report.xlsx" in the same mail becomes "Report.xlsx.pdf".